Our newer lockers run firmware with major version 11. They behave like the EleLock2 family, but their custom data byte also carries the dynamic locker state, and they can be opened by PIN code as well as by app key. Today the capability set built for a lock has no way to mark a lock as "dynamic" or "PIN-openable", so the rest of the app cannot offer dynamic collection/return or PIN opening for these lockers. Please recognise these lockers and give them the usual EleLock2 capabilities plus the two extra ones. This matters because otherwise these lockers are missing features they support.

Right now the capability builder switches on LockType. Elelock1 gets only OTABootLoader. Elelock2, Elelock3, Bruce, Cam2AppLock and Hulk share one branch. It downgrades the lock to Unknown when the manufacturer data is shorter than 15 bytes. Otherwise it sets CustomDataMax to 1 and MaxSecondaryKeys to 8, adds the common EleLock2 capabilities, and adds BatteryLevelVoltageAvailable and LockSession behind the FIRMWARE_ELELOCK2_1_0 and FIRMWARE_ELELOCK2_2_0 checks. The MLock branch builds its own set based on mode and firmware. Nothing in either path can express "the custom data is the dynamic locker state" or "opens by PIN".

The lock type enum now has Eleven. The type builder returns it when the firmware major matches FIRMWARE_ELEVEN's major, and it does this before the MLock check. The lock factory already sends Eleven to EleLock2. The capability enum gains Dynamic and PinMethod. So the missing piece is here. Eleven needs to enter the EleLock2 branch and pick up those two extra capabilities. Adding it as one more case label is the natural fit, because it needs exactly the same 15-byte guard and the same base set. A separate case would copy about a dozen lines that would then drift apart. Inside the shared branch, a single check for LockType.Eleven adds Dynamic and PinMethod after the firmware-gated items and before SetExtendedInfo. That way they land in the same list that the extended info is built from. IsOnDemandLock stays limited to Bruce and Hulk, so Eleven is not on-demand. I believe that is correct, since dynamic lockers are not the on-demand kind.

While adding these members I am also changing every LockCapabilities reference in this file to its full form, Locks.Capabilities.LockCapabilities. The unqualified name is probably ambiguous here. This class works with a lockCapabilities list, and most likely a same-named member or type as well. Being explicit keeps the enum reference from resolving to the wrong thing. This includes the battery voltage check near the end, which reads the capability list. Its logic stays the same. Bytes 4 and 5 are read as voltages only when both BatteryLevelVoltageAvailable and BatteryLevelsInAdvertisingData are present, the data is longer than 16 bytes, and byte 16 equals 1.

Edge cases. An Eleven advert with fewer than 15 bytes of manufacturer data must be downgraded to Unknown and get no capabilities, just like its siblings. The advert handler now drops locks whose type is Unknown, so such a short advert should not create a lock at all. The firmware gates compare against EleLock2 version constants. An Eleven lock with major 11 will probably pass both and get voltage and session support, but that depends on what those constants hold, so I should check them. I also need to confirm that nothing below this branch, for example in SetExtendedInfo, has its own switch on LockType that would treat Eleven as unknown.

Other work probably follows, and I should look for it. The code that reads custom data must interpret it as dynamic state when Dynamic is present. The UI or command layer must offer PIN opening when PinMethod is present. UKWriteCapable and EncryptionKey are new enum members too, but nothing here assigns them yet, and I am leaving them alone.

Tests should pin down the following cases. An Eleven lock with at least 15 bytes of data gets the full EleLock2 set plus Dynamic and PinMethod. Elelock2, Bruce and Hulk do not get Dynamic or PinMethod. An Eleven lock with short data ends up Unknown with an empty set. IsOnDemandLock is false for Eleven. The MLock capability sets stay unchanged after the renaming.